The CtlLib adapter's memory-module characteristics group still uses the old property vocabulary. Its group is MemoryModuleCharacteristics, its five values use flat ids such as MemoryType and MemoryBusWidth, and unitless values are marked GraphicsUnit.None. The shared graphics property enums are being renamed so that each property id carries its group's name as a prefix and units have consistent names. This group needs to report under the renamed group and property ids and the renamed "no unit" value, so it builds against the new enums and consumers see memory characteristics keyed the same way as the PCI, LED and overclocking properties.

Today this property group passes GraphicsPropertyGroupId.MemoryModuleCharacteristics to its base. From GetProperties it yields five entries: type, location (formatted as a string), physical size in bytes, bus width and channel count. Each delegate reads the current _propertyStruct, so a refresh changes the returned values without rebuilding anything. The group is constructed with false for what is probably the refresh-on-read flag. The new bandwidth and size groups pass true, which fits their counters changing over time. The values themselves are fine. The problem is naming: the ids and units come from the old enum members, which are going away as the enums are reorganised.

The fix is a rename in step with the other adapter files. The group id becomes MemoryCharacteristics, matching the MemoryBandwidth and MemorySize groups. The property ids take the group prefix: MemoryCharacteristics_Type, _Location, _PhysicalSize, _BusWidth and _NumChannels. Note that the old MemoryAvailablePhysicalSize becomes plain PhysicalSize. Unitless entries move from GraphicsUnit.None to GraphicsUnit.Undefined, and the size keeps GraphicsUnit.Bytes. The LED adapter file also drops the ZALSAREL.GraphicsControl.Interfaces using. This file can probably drop it too, on the assumption that the enums now resolve from the adapter's own namespace. That assumption needs a check when building. I keep the delegates, the string formatting of Location, the false flag and RefreshPropertyStruct as they are. Mapping old ids to new ones through a compatibility layer would only hide the rename, so I don't do that.

Anything that looked up MemoryModuleCharacteristics or the old memory property ids, such as UI bindings or saved settings, still needs a search and update. A test should check three things: the group id is MemoryCharacteristics, the five ids come out in order with the expected units (Bytes only for physical size), and a refresh changes the reported values.